The diverge/merge point check in J2735.Checks has two faults. It throws when a node list holds something other than a node set. It also judges a group only by the attribute on its last node. The check should skip non-node-set lists instead of crashing, and it should treat a group as having a diverge or merge point when any node in that group carries one.

Right now `CheckDivergeAndMergePoint` projects every `NodeListXY` with a direct cast of `a.Item` to `NodeSetXY`. Any list holding another item kind throws an invalid cast, and the whole plausibility run aborts. Further down, the loop over `groupNodesByGroupID` assigns `found` on every iteration. The result is decided only by the last node's `localNode` attributes, so a diverge or merge point on an earlier node is lost. That produces a false issue or misses one, depending on the logic after the loop, which I should still read.

I'll filter with `Where(a => a.Item is NodeSetXY)` before the cast. That keeps the projection chain as it is, and non-node-set lists just contribute no nodes. For the loop I'll switch to `|=`, which means `found` has to start false; I need to confirm its initialisation. A node with a null `localNode` gives null from the `?.` chain, which compares unequal to null as false, so it still works. Tests should cover a mixed list containing a non-node-set item without throwing, and a group where only the first node has `divergePoint`.